The exported CSV's header can list a different number of current columns (I1…) than the rows beneath it. The header follows whichever module is selected when the file is saved, not the module the rows come from. Header and data should always line up.

Right now the CSV writer builds its header from FiberLaser.selectedMod.Value. It asks IsFPGA_P24 whether that module has 24 current channels or 12, and emits I1 up to that count. Each row's current count follows the module the row was sampled from. The MFSC rows are sampled from Broadcast, which is also the module whose SN names the folder. If the user has another module selected at save time, and that module is a different FPGA variant, the header gets the wrong number of I columns and every column after it shifts.

The fix is to key the header on DradaVan.ModuleEnum.Broadcast, which ties it to the rows' source rather than to UI state. I'm rewriting the comment so the dependency stays clear. The other edits around this control, removing the duplicate FiberLaser field declarations, are probably cleanup that this relies on; whatever FiberLaser now resolves to still needs a check. A test should set selectedMod to a 12-channel module while Broadcast is 24-channel, then assert that the header has 24 current columns matching the rows.